Aiming currently leans on engine-level services: a dead grid cell triggers a screen raycast that can turn the aim back into a valid one, and the target lock looks up the camera and nearby targets through generic engine queries. A dead cell should simply keep the aim invalid at the offset point. Camera and target lookups should use the scene's own camera and character pool, so aiming behaves consistently and predictably.

Right now, when the cursor lands on a dead grid cell, the code casts a ray from the screen through the physics engine. If that ray hits anything, it moves the aim onto the hit point and clears isInDeadZone. So a dead cell can silently become a valid aim depending on whatever geometry the ray finds. I want a dead cell to always leave the aim invalid at the offset point. That means dropping the raycast branch and snapping to the grid only when !isInDeadZone. The rounding of x and z and the grid alignment stay exactly as they are.

In the non-grid branch, the camera comes from Engine.Get<ICamera>() and candidates come from Engine.Select with a range-and-targetable filter. I'll take the camera from World.Root.GetComponent<CameraComponent>(true) and the candidates from CharacterPoolComponent.CurrentCharacterPoolComponent.FindCharactersInRadius, keeping the same 5.0f radius. The dot-product test against 0.95 and the early break are unchanged. Two things need a look. First, whether FindCharactersInRadius returns something I can enumerate as ITargetable, because the old filter applied Targetable() and this call does not. Second, whether the current pool or the camera can be null during scene setup. A test should pin that a dead cell leaves isInDeadZone true and the position at the offset point, and that only the first character returned by the pool is tested.